On the Hikvision network settings pages, saving can change the device's DHCP setting even when the DHCP checkbox is hidden and was never filled from the device. The stored DHCP flag gets overwritten with whatever the unloaded box holds, and the static IP handling follows that value. Saving should only change DHCP when it was actually shown and loaded. Otherwise the device's current setting should be kept and used.

Right now SaveState always writes EnableDHCP from chkDHCP via ConfigUtilities.GetValue. It then uses chkDHCP.Checked to decide whether to copy the IP address, subnet mask and gateway text boxes into _deviceState.Network. But LoadDHCP fills chkDHCP from _deviceState.NetworkState.EnableDHCP only when chkDHCP.Visible is true. When the box is hidden it keeps its default, and SaveState writes that default back. That can turn DHCP off or on and make the IP fields get copied or skipped wrongly. The existing _isStateLoaded flag marks that Load ran in general, so it can't tell whether the DHCP box in particular was filled.

I'll add a private _isDhcpLoaded flag, set right after LoadDHCP assigns the checkbox. SaveState writes EnableDHCP only when that flag is set. The on/off decision for the IP block then comes from the checkbox if it was loaded, or else from Convert.ToBoolean of the stored EnableDHCP. So with a hidden box, a device already on DHCP keeps its stored addresses, and a static device still gets its text box values saved. The sibling Netra network class has the same SaveState/LoadDHCP pattern, so it needs the same fix. Tests should cover a hidden DHCP box with stored DHCP on and with it off, checking that the flag is unchanged and that the IP fields are handled as before. They should also confirm the visible-box path works as it does now.